The match view encoder no longer builds now that a scoreboard row's Who is not declared as a byte. Scoreboard rows must still go out as one byte for Who, so the wire format stays the same and clients read scores unchanged.

When the encoder writes the match view, it writes Round, ClockEnds and a 4-bit count, and then for each scoreboard row an IsPlayer bool, Who through w.Byte, and the score zig-zagged into a VarUInt. Who is probably now a wider type, such as int, and C# will not narrow it to the byte that w.Byte takes without a cast. That is the build break. I could widen the field on the wire to a VarUInt, but then the reader changes too and the format moves for no gain. Player ids already fit in a byte (the client's Id is a byte), so an explicit (byte) cast keeps the encoding as it is.

The cost is that a Who above 255 would silently truncate. I should check that whatever fills Who, player or team index, stays in range. The reader side probably reads a byte back into the wider field and still needs a look. A test should round-trip a MatchView carrying player and non-player rows, including negative scores, and check that IsPlayer, Who and Score come back equal.